The `ChannelExecutionStatus` enum declares `Successful` as a second name for `ContactsSent`. With two names for one value, the status text we store and compare is not reliably "ContactsSent", and listing the enum shows an extra entry. Each value should have one name, and Salesforce code that writes `ChannelExecutionStatus.Successful` should keep compiling unchanged.

Right now `Successful = ContactsSent` is an enum member that shares a value with another member. The comment says that declaring it after `ContactsSent` keeps the name as "ContactsSent", but .NET does not promise which name `ToString` returns when two members share a value. `Enum.GetNames` and `GetValues` also list the alias. `Successful` has no `Description` attribute, so a reflection lookup that lands on its field may get no description at all. The stored status text could therefore change without warning.

I remove the member and add `Successful` back as a static extension property on the enum type that returns `ContactsSent`. Callers keep the same spelling and get the same value. I still need to check that the project's language version supports extension blocks, and look for any `Enum.Parse` or string match on "Successful", since that would now fail. Tests should check that `ChannelExecutionStatus.Successful` equals `ContactsSent`, that `ContactsSent.ToString()` is "ContactsSent", and that the enum's names no longer include "Successful".